Loading a gain trace from a .txt export has three problems. The file-type check is case-sensitive and matches ".txt" anywhere in the name, so "DATA.TXT" is refused while a name that merely contains ".txt" gets through. Error messages name the line before the bad one. Frequency and dB values are parsed with the machine's culture, so on a German-locale system "1.5" is read wrongly. Loading should accept any name that ends in .txt in any case, name the right line, and read a period as the decimal point everywhere.

The gain loader decides the file is text with `filename.Contains(".txt")`. That test is case-sensitive and looks anywhere in the name. I'll switch to `EndsWith(".txt", StringComparison.OrdinalIgnoreCase)`, which accepts upper-case extensions and rejects names that only contain ".txt" somewhere in the middle. The noise-figure loader has the same check, so it needs the same fix.

The line number comes from `linecount`, which `LoadTXTFile` advances once for each line it fully processes, starting from the first. When a row fails, the count still holds the previous line. The catch blocks then use `linecount++`, and because the post-increment returns the old value, the message names the line before the bad one. Pre-incrementing names the failing line. Both the `InvalidOperationException` and `FormatException` handlers need this, and so do the noise-figure loader's handlers. A test with a non-numeric frequency on the third line of the file should now expect "File is corrupted. at line 3.", where the current code reports line 2.

Parsing is the subtle part. The frequency goes through `Convert.ToDouble(tsoks[1])` and the gain through `ConvertSParam`, and both use the current culture. The comment even notes that this differs from the S-parameter readers. Under de-DE a period is a group separator, so "1.5" probably parses as 15 rather than failing. That silently corrupts the data instead of raising an error. I'll pass the invariant culture's `NumberFormat` in both places so the behaviour matches the S-parameter readers and the comment can say so. A test should load a gain file with frequency "1.5" (in GHz) while the thread culture is de-DE and check that the result is 1.5e9, then restore the thread's culture afterwards.